The news field-selection dialog, CFrmNewsSelectFields, still builds its controls from the old LorvaDex-named types: the FennoRel CLorvaDex button, label and checkbox classes, and the list view from the LorvaDex_UI namespace. The shared UI and control libraries are being renamed to TickerPlant, so this dialog no longer matches them. The project should build against the TickerPlant names, and the dialog should look and behave exactly as it does now.

Today the designer part of CFrmNewsSelectFields builds m_ListViewSelectFields as a LorvaDex_UI.CListViewControl. It builds m_ChkboxSelectFields, m_BtnCancel, m_BtnOk and m_LabelDetails from FennoRel's CLorvaDexCheckBox, CLorvaDexButton and CLorvaDexLabel. The matching private field declarations near the end of the class use the same types. Elsewhere in this rename, the shared forms move from the SolveLia namespace into TickerPlant_UI. FennoRel's control classes become CTickerPlantButton, CTickerPlantLabel, CTickerPlantCheckBox and so on, and LorvaDex_Common becomes TickerPlant_Common. Once those renames land, the old names in this file will probably no longer resolve. The fix is to point every reference at the new names. Both places in this file need it: the construction in InitializeComponent and the field declarations. If the two disagree, the file won't compile.

I'm keeping it a straight type swap. I'm not adding aliases or shims for the old names, because the sibling forms are being updated the same way and a mix of names would only cause confusion. The property setup, layout code and field names stay untouched, so the designer output shouldn't change. Other files in the NorviNor namespace that still import LorvaDex_UI or use CLorvaDex* types need the same treatment; a search for "LorvaDex" should turn them up. The real test is that the solution builds and the dialog opens with its list, checkbox, OK/Cancel buttons and label working as before.